Running the program with /DtmCatalogUpdate on Linux/Mono should work on a machine that has never had a DTM catalog. It should create the shared data folder, see that an update is due, rebuild the catalog without opening a window, and write the catalog file. The mediator tests never check this. Before every run they create the shared catalog file in the real application data folder, so the first-write path is never reached. I want a test that starts from a missing catalog folder and proves the catalog gets written. I also want the tests to stop writing into real shared or build-output folders.

Today the host's setup creates `ApplicationPaths.ApplicationDataPath` and an empty `DTMCatalog.dat` inside it before the framework starts. The comment says this is done so that writing the catalog sets no access rights, which is a Windows-only step. So the tests deliberately avoid the path where the catalog is written for the first time. That path is exactly what a fresh installation hits on Mono. The workaround hides the problem instead of testing it, and it also leaves a file in the real per-machine data folder of whoever runs the tests.

The cause is in the mediator's catalog-writing code. After creating the directory it builds an `NTAccount` name from the `WellKnownSidType.WorldSid` `SecurityIdentifier` and goes on to grant every user access. That is Windows-only. On Unix or MacOSX it has nothing meaningful to do and probably throws, so the catalog is never finished. My fix is to return early with the value it already has on those platforms, once the directory exists and before any SID work. I prefer this to catching the exception, because the platform check says plainly why the step is skipped, and Windows behaviour stays exactly as it is.

On the test side I drop the pre-created file entirely. Instead I point `ApplicationDataPath` at a folder of the test's own through configuration. I add a `Syritia.SyritiaComponentFramework.ApplicationPaths` section to the generated App.exe.config, using `ApplicationPathConfiguration` with a `Path` entry whose identifier is `ApplicationDataPath`. Its value is a `ProgramData` folder under the per-test temp folder. The section name also has to go into the list of declared sections, or the config won't load. Redirecting through configuration is better than creating the real folder, because each run starts clean and nothing leaks between runs or onto the machine.

While I'm in the configuration, `XmlSchemaCachePath` currently points at "/" plus a path under `AppDomain.CurrentDomain.BaseDirectory`. On Unix that base directory is already rooted, so the leading slash gives an odd double-slash path. It also makes the tests write schemas into the build output. Moving it to `FDTSchemas` under the per-test folder fixes both. I'd still check that nothing depended on the schema cache living beside the binaries.

The new host method copies what /DtmCatalogUpdate does. It deletes the `ProgramData` folder if it exists, so the catalog folder is truly missing. Then, on the UI thread, it asks `IsNewDTMInstalled()`, calls `SilentUpdateCatalog(true)` only if that says an update is due, and reports whether `DTMCatalog.dat` now exists under the folder. Going through `IsNewDTMInstalled` matters. If it wrongly reported no update with no catalog present, the file would never appear and the test would fail, so the test also pins down that a missing catalog means "update due". Deleting the folder inside the method, and not relying on setup, keeps the test correct even if an earlier test in the same host already wrote a catalog there.

The test itself is a single fact asserting that this method returns true. It checks three things together: the windowless update creates the catalog folder, it writes the file without asking the user anything, and on Mono it gets past the access-rights step. Other tests that call `SilentUpdateCatalog` now write into the redirected folder too. They should still pass, but I want to run the whole suite to confirm none of them relied on the old pre-created empty file.